This part of the model no longer builds. It still uses the old designer resource alias for its error texts, an element-path helper on Node that has changed, and the old ref/out form of Project.ResolveClrFullTypeName. It should compile against the current resources and APIs while keeping the same error reporting and type-name resolution.

This file aliases Strings to GalreTo.Model.Resources.ResourceDesign, and other model files do the same. The model's resource texts are now read through a Strings class that the new Properties.Resources wrapper calls with Strings.GetString. So I drop the alias and let Strings resolve inside GalreTo.Model. I still need to confirm that NullElementErrorText exists on that class. If it doesn't, the null-name error loses its message.

The null-name check builds its message with Node.GetNodePath(Element), which I replace with Node.GetElementTrace(Element). In the break path, Project.ResolveClrFullTypeName(ref m_typeName, out type, out isNullable) becomes an assignment of its return value to m_typeName. Nothing here reads `type` or `isNullable`, so those locals end up unused. I can leave them or delete them, since they only cause a warning. I still need to check what the new overload returns for a name it can't resolve. If it returns null instead of the input, m_typeName gets wiped. A test should cover three things: a missing name still raises CodeFluentException with the element trace in the message, a known CLR type name resolves, and an unknown name stays intact.